A player who comes back after an hour away but has no merc hired when the game starts loses that hour. The offline-gold check runs a few seconds after launch, finds no merc, and the time away is simply gone. If the player then hires a merc from the inventory during the same session, nothing is paid.

The hour should be kept when no merc is there to earn it. Once a merc is hired and the game comes back to the front, the receive-gold button should appear with that merc's earnings for the time away.

Today J13 builds its save with GameRun.SavedGame, which unlocks the merc and also puts it in the second slot (merc2), so it is already hired. The test waits 3 seconds after the start, takes a screen, expects ReceiveGoldButton on with gold at 0.0, and expects "+ 2.0K" as the AfkGold text. That only covers the easy case. Nothing covers a player whose merc is unlocked but not hired. For that player the start check probably treats the absence of a merc as nothing to pay and moves the away stamp forward, so the hour is lost. The fix belongs in the game's offline-gold logic. The check should leave the stamp alone when there is no merc, and run again when the app regains focus.

To set up that case, GameRun.SavedGame needs a way to unlock a merc without hiring it. I'm adding a hired flag, true by default, that leaves merc2 at -1 when false. That keeps every other caller unchanged. The local SavedGame helper in this test class forwards the same flag, and J13 passes hired: false.

The test then has to hire the merc the way a player would. It opens InventoryButton, goes to MercTab, picks Card0, equips it in MercWindow, closes the window and returns with InviButton. After that it sends focus off and focus on to bring the game back to the front. The assertions should stay the same: the button is on and gold is still 0.0 before the click, and the payout for an hour reads 2.0K. That pins down two things: the hour survives the first check, and it is paid only after the merc is hired and focus returns.